Code › Tools › Macros › View Macros should open the host application's Macros dialog, the way it does in Office. Choosing a macro there and pressing Run should have the host run it, fully qualified by workbook and module. Users expect to launch macros this way, and the behaviour needs a test.

The test is meant to pin this down. It starts Excel with a workbook named Book1.xlsm and a module holding Sub Totals. It records what the application's MacroRun event reports. It answers the dialog by clicking "Run", then clicks the View Macros item under Code, Tools, Macros. The expected value is "'Book1.xlsm'!Module1.Totals". That is the same qualified form the Code Explorer Run test expects for Main. So both paths probably end in one host-side macro run, and the string format is part of what I check.

I go through the menu item with PerformClick, not by calling the dialog code directly. That way the ribbon wiring is exercised too. Totals is the only macro, so the dialog probably selects it by default. If the dialog's default selection or its Run handler does not reach MacroRun, that still needs a look.